The scroll handler that tints the stage selection background keeps a local, `pageIndex`, that is only a copy of `pageLerp` and adds nothing. Part of a wider cleanup of redundant locals, casts and returns, I want it gone without changing the colour the background shows at any scroll position.

`OnScroll` copies `pageLerp` into `pageIndex`. It floors it to get `previous` and sets `target` to `previous + 1`. It clamps at the ends of the `_zoneColors` array. Otherwise it lerps between the two colours by the fractional part, `pageIndex - previous`. The copy is never changed, so it is just a second name for the parameter. That makes a reader wonder whether the index is meant to be transformed somewhere. I'll use `pageLerp` directly in the floor and in the lerp factor. The comment already explains the value in terms of `pageLerp`, so it still reads correctly.

This is behaviour-neutral. Floor, clamping and interpolation stay identical, including at negative values and past the last page. A quick check should confirm that, for example, 2.25 still gives a colour 25% of the way from colour 2 to colour 3, and that values outside the range still clamp.